The roster-entry helpers in MainGame name their parameters `@in`, which is a C# keyword escaped with a verbatim prefix. This makes FindRosterEntry, ApplyCandidate, SwapCandidate, MoveRosterEntry and ActivateRosterEntry harder to read, and it hides whether a parameter is an id or a rendered item. These parameters should have plain, descriptive names: an id where a `long` is passed and an entry where an item is passed. Behaviour must stay exactly the same, and callers must need no changes.

Five members use `@in` as their parameter name. FindRosterEntry, ApplyCandidate, MoveRosterEntry and ActivateRosterEntry take a `long` that is compared against `Id`, so it is really an identifier. SwapCandidate takes an `ItemRenderer.RenderedItem` whose `Id` is checked against `pendingCandidate.Id`, and on a match that item becomes the new candidate. The same escaped keyword names two different kinds of value, so a reader has to check the type every time. I'll rename the `long` parameters to `id` and SwapCandidate's parameter to `entry`.

`entry` is also the local name used in the callers, such as `var entry = FindRosterEntry(...)` followed by `SwapCandidate(entry)`. SwapCandidate declares no local of its own, so naming its parameter `entry` causes no shadowing. The lookup order stays as it is: scene items come first and the pending candidate is checked only afterwards, as the existing comment says. I'm leaving that comment and the one in SwapCandidate unchanged because they are still accurate.

The rename only touches signatures and bodies. Callers probably pass arguments by position, so nothing else has to change. Any caller that uses a named argument such as `in:` would break, so I still need to search the project for `@in:` or `in:` at the call sites of these methods. No tests need new assertions. Existing coverage of candidate swapping, for example where MoveRosterEntry on the candidate's id swaps it for the scene entry, should pass unchanged, because the behaviour is identical.